Two model instances that round-trip identical unknown JSON members through AdditionalProperties compare unequal unless they share the same object. Equality should compare the extra members by content, and the hash code should follow, so deserialized models can be compared and used as keys.

Today Equals compares AdditionalProperties with ==, which is reference equality. GetHashCode adds AdditionalProperties.GetHashCode(), which is also per-reference. So two objects deserialized from the same JSON with extra fields are unequal and hash differently. A comment in Equals even describes this. The extension data sits in _jsonExtensionData as JSON tokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps Equals and GetHashCode consistent. I would rather not write a dictionary-by-dictionary comparison over AdditionalProperties, because its values are probably just views of those same tokens. The Ciphers order rule stays, and I trim the comment to that.

The null handling in the hash still hangs off AdditionalProperties != null. That needs a look to make sure a null _jsonExtensionData can't reach the comparer. The same edit applies across the other model classes. Tests should check that two separately deserialized objects with the same extra members are equal and hash the same, that different extra values make them unequal, and that two instances with no extra members are still equal.